The inventory tests only tap the sell dialog's plus and minus buttons and the potion consume button once at a time. Nothing checks what happens when a player holds one of these buttons down. Holding should keep repeating: plus should climb to the full stack, minus should drop back to none, and consume should keep feeding potions to the hero. All of it must stop as soon as the button is released. Without a test, a broken repeat or one that runs on after release would go unnoticed.

The existing flow picks the first consumable, opens the sell dialog, and clicks plus twice. Later it consumes one potion, which leaves the hero at 100 Exp with 2 of item 2200106 left. Every interaction goes through "OnClick", so the held path of the buttons, driven by "OnPress" true and false, is never exercised. I'll add the held cases to the same test so they reuse its setup. In the sell dialog, I'll hold plus until labelTotalPrice reads "30", which should be the whole stack, then release it. I'll hold minus until it reads "0", then release. This has to come before the existing two clicks, so those still start from zero and their later assertions are unaffected. I'll wait with EngineLoop.RunUntil and a frame bound rather than a fixed frame count, since the repeat rate probably has an initial delay that I don't want to hard-code.

For consume, I'll reach the button through the UIItem parent's uiNormal and its UIMaterialConsume.btnConsume. I'll hold it until the hero reaches 200 Exp, then release. The important edge is overshoot: a repeat already scheduled when the button goes up. So after releasing, I'll let pending work settle with RunUntilIdle and then run 30 more frames. Only then do I assert that the stored character is still at 200 Exp and exactly one potion remains.